In the loop that adds a tree node for each material layer, a throwaway TreeNode is created and then immediately replaced by the node that Nodes.Add returns. Tidy this up so each layer only makes the node it actually needs, and the code reads more clearly.

Inside the loop over layersNumber, I first construct a new TreeNode and then overwrite the variable with the value returned by form.treeView.Nodes[type.GroupName].Nodes[type.Type_Name].Nodes.Add(...). The first object is never attached to the tree or used, so it is just an extra allocation on every pass. It also suggests that the node is meant to be configured before it is added, which it is not. The fix is to declare node at the point where Nodes.Add returns it.

This doesn't change behaviour. The same formatted text, built from LayerName, layerWidth with strNumberFormat, and UNITSYMBOL, goes to the same parent collection, and node still holds the added node for whatever code later in the loop uses it. The fieldTypeString handling stays as it is. No test beyond the existing tree-building output should be needed. It is enough to confirm that the layer nodes still appear under the right group and type with the same labels.